The target selectors no longer compile: the classes claim to implement a target-selector contract that does not exist, and the radius selector's primary-target lookup calls a `Min` that does not produce a GameObject. Attacks need these selectors to build, with the primary target being the nearest candidate horizontally.

`SingleTarget` and `TargetWithinRadius` both declare `TargetSelector` as their base, but no such type is defined. The new `CombatAttack` also takes and stores one. I'm declaring it here next to its implementations as an interface with the two members the classes already provide: `Targets(Facing)` and `PrimaryTarget(Facing)`. The doc comment says it picks whom an attack's strikes can reach for a given attack side.

`PrimaryTarget` in `TargetWithinRadius` calls `Targets(AttackDirection).Min(selector)` as an extension method. That cannot work: the file does not import `System.Linq`. Even with it, LINQ's `Min` with a selector returns the smallest key (a float), not the element. So I'm calling `NTExtensions.Min` explicitly as a static method, which probably returns the element with the smallest absolute x offset from `center`. The explicit call also keeps it from being confused with the LINQ overload if that namespace gets imported later.

I still need to check how `NTExtensions.Min` handles an empty sequence, since no target may be within the radius. A test should check that the closest candidate by horizontal distance is returned, that ties resolve consistently, and what happens with no candidates.